A payment that carries a cash discount does not book the discount correctly today. When 196,00 is paid against a 200,00 invoice with 4,00 discount, the discount posting should go to the discount account, and its VAT share should go to the tax account. The invoice should be fully settled.

When a discount account is found, the discount posting is built with the account's tax key as ImplicitStk and is flagged SpecialAutomatic and SpecialForbidden. Nothing marks it as a counter-entry, and nothing says its key comes from the discount account. Update.PreCheck probably looks for exactly those markers before it splits the discount into its net and VAT parts. So the discount is probably not distributed at all. Rather than special-casing this in PreCheck, I set the two flags it asks for, Gegenbuchung and SkontoUstGgk, together with the existing ones, and only when skKonto is not null. I also extend the comment to say why.

A test should walk the UI. Pressing "%" before an amount exists gives "Hinweis: decimal fehlt". Then 196,00 with 4,00 discount against invoice 12 should show these updates: 1200 at 196, 10000 at −200, 8736 at 3.36, 1776 at 0.64, and 1400 at −200. The payment's comment, amount and Skonto value should match what was entered.